The compiler has more than one helper for asking whether a constant's type code is an integer type, and different parts of the code call different ones. This makes it unclear which check is the reference one, and the checks can drift apart over time. We want a single integer-type check used everywhere: attribute argument handling, ordinal constant validation, type inference and integer-division validation. Behaviour should stay the same. An integer SIZE, PACK, CHARSET, SIZECONST or SIZEPARAMINDEX named argument should still be honoured, and non-integer values should still be ignored.

In this file, the code that applies custom attributes reads several named arguments: SIZE and PACK for layout, CHARSET, and SIZECONST and SIZEPARAMINDEX for the marshal spec. Each one is used only when it exists, its ValueKind is Constant, and Helpers.IsIntegerType accepts the constant's TypeCode. SIZE and PACK are then read as AsUInt32, and SIZECONST and SIZEPARAMINDEX as AsInt32. CHARSET is also accepted when the constant's Type.TypeCode is 0xcb. In that case the class's flags are fetched so the charset bits can be cleared and set again.

The trouble is naming, not logic at these sites. The integer check is spread across Helpers.IsIntegerType and Helpers.IsIntegerKindCode. The codegen ordinal checks and the type inference visitor use the first, and the division check in ValidatorBase uses the second. I am folding these into one helper, Helpers.IsIntegerKind, and moving every caller over to it. Here that means five call sites, all in attribute argument handling. I am renaming the callers rather than adding a wrapper that forwards the old name. A forwarding alias would leave two spellings alive, and that is the ambiguity I want to remove.

The one place that needs care is ConstantValue. One of its property getters called IsIntegerKindCode. Once the helpers are merged, that getter should call Helpers.IsSignedKind instead. I still need to confirm that this matches what the property is meant to report, and how its callers read it. I also need to confirm that IsIntegerKind accepts exactly the codes IsIntegerType accepted. If it adds or drops any code, attributes such as PACK or SIZEPARAMINDEX could quietly start or stop taking effect. The CHARSET extra case of type code 0xcb stays as an explicit second test, so it does not depend on the helper. The ordinal checks elsewhere also keep their explicit 203 and 2 exceptions.

Other callers of the old helper names probably exist in files I have not touched yet. A project-wide search for IsIntegerType and IsIntegerKindCode should come back empty before the old helpers are deleted. Otherwise the build breaks, or a stray caller keeps using a diverging definition.

Tests should pin down that behaviour is unchanged. An attribute with integer SIZE and PACK values should still produce the same layout values. An integer CHARSET should still update the charset flags, and a CHARSET constant of type code 0xcb should still be accepted. Integer SIZECONST and SIZEPARAMINDEX should still reach the marshal spec. A non-integer value, such as a string for PACK, should still be ignored without error. Tests should cover each integer width, signed and unsigned, so any difference between the merged helper and the old one shows up.